The tests that drive the panel-and-queue service as a separate process depend on fixed pauses: a wait after the service starts, after every panel change, and after every ready message. On a slow or busy machine a pause can be too short and a test fails for no real reason. On a fast machine the pauses just waste time. The tests should instead wait until the messages they expect actually appear. Where a test checks that nothing was posted, it should first have proof that the service has really polled the panel.

Right now the fixture starts the service and sleeps 1500 ms. `Panel` writes the 32-character state file and sleeps 400 ms. `SendReady` drops a message into the genie-sms-controller queue directory and sleeps 800 ms. `Posted` then just lists whatever `*.msg` files are in the queue, sorted by file name. Each assertion is only right if the service happened to finish inside those fixed windows. That is a guess about timing, not something the test checks.

My fix is to make reading the queue do the waiting. `Posted` takes an optional minimum count. It polls with `KioskFixture.WaitFor`, which the kiosk tests already use, until that many files are present, and then reads them in the same ordinal file-name order. With the default of zero it returns at once, so plain reads behave as before. Once the reads wait, all three sleeps can go. I prefer this to making the sleeps longer because longer sleeps still only guess, and they make every run slower.

The assertions also have to be ordered so that each wait is tied to a message that must arrive. After ready, I wait for the one startup keycard message and then check the buttons queue. The startup messages probably go out together, but that still needs a look, since that button read does not wait. After `Panel(3)` I wait for a second button message before releasing. The old check, that a press is posted once, counted messages afterwards, and that count would pass just as well if the service had not polled yet. Instead I release, press 4, wait for three messages, and parse the ButtonId values to expect exactly 9, 3, 4. A repeated post for 3 would show up there as a wrong sequence.

The negative tests are the hard part. In "two buttons in one poll post nothing", an empty result proves nothing unless the poll has actually run. So I insert a card in the same panel write: bit 0 for card in, plus bit 29, which is a card-code bit. Waiting for a second keycard message then shows the poll happened, and after that the single button message means the double press was ignored. The card test likewise first waits for the startup keycard message, so `.Last()` on two messages is the inserted card and not the startup one.

The not-ready test has no positive signal to wait for after polling stops. I wait until the genie-sms-controller queue directory is empty, which probably means the service has consumed the not-ready message; I should confirm that it removes messages as it reads them. Then I press 4 and keep one short sleep of 500 ms, because an absence can only be shown by letting time pass. A comment should explain why that one sleep remains.

What the tests should pin down: startup posts exactly the phone-button and empty-keycard messages. A held button is posted once and a new press after release is posted. Two buttons in one poll post nothing while a card in that same poll still posts. A card's code and manager flag come through. After not-ready, nothing new is posted. The kiosk tests change alongside in the same direction, reading the last display state sent and waiting on it instead of reading shared state straight away.